In the permit list, a grave (유택) row gets its p_num from the removal request's o_num instead of the grave's g_num, so it points at the wrong record. If the list read fails midway, the reader stays open and later queries such as loading deceased data break. Two save routines can also report success after an exception. All three should behave correctly.

When g_date is set, the list-building loop fills p_num from Dbreader["o_num"], and a comment even notes that choice. Once a removal request exists, the grave row's key carries the removal number rather than g_num. The fix is to read g_num, which also makes the comment's warning obsolete. The catch in the same method reports the exception and returns the rows read so far, but it never closes Dbreader. A bad row, probably a term with a null date hitting GetDateTime, therefore leaves the connection busy for the next command. I close the reader in the catch, guarded against null, and keep the partial-result behaviour.

Two other methods return a bool check that may already be true when an exception fires later, so I set check to false in each catch. Tests should cover three things. First, a grave permit with a removal request still lists g_num with class 유택. Second, nulling p_date produces a reported error, and a following update_deceased_data call still returns the name. Third, a failed save returns false.